Asking for the freeboard deck point at side on a section, first for the main deck and then for the forecastle deck, gives the forecastle call the main-deck result. The cache is keyed only on section, so the first answer is reused. Each deck choice should get its own correct point, so that the forecastle deck's side position is right whatever was asked before.

Today GetZFreeboardDeckAtSideBySectionId returns m_deckPoint3d whenever it is non-null and m_deckPoint3dSectionId matches. isForecastleDeck is ignored in that check, and the comment even says so. On a section with no main deck, the first call with false leaves the cache holding a zero point. A second call with true then gets that zero point back and never looks at the forecastle deck strakes. The fix is to remember which deck the cached point belongs to. I'll add a static m_deckPoint3dIsForecastle next to the other cache fields, set it where the section id is recorded, and require it to match in the early return. I'm keeping the single-slot cache and not caching both decks separately. Alternating calls will recompute, but that is cheap and the change stays small. InitializeUniqueValuesForASection probably ought to reset the new field too, and that still needs a look.

The test builds a fresh section with a forecastle deck, a gunwale and a side shell, and no main deck. It resets the cache first, since the cache is static and survives across tests. The main-deck call should give Z of 0. The forecastle call after it should give Y 16000 and Z 20000, the gunwale's lower end where it meets the side shell, and not the cached zero.